The desktop project does not build. Several views, including the QBO import progress step, declare their constructor in more than one partial part. The progress row's spinner also refers to a FluentAvalonia ring type name that no longer resolves. The views should compile and behave as before.

QboImportProgressStepView is a partial class split across several files. This part declares a public constructor that calls InitializeComponent, and the QboImportProgressStepView.axaml.cs part declares a constructor too. Two parameterless constructors on one class cannot compile. I keep the one in QboImportProgressStepView.axaml.cs and drop this one, leaving a short note that points to it. PreviewStep, AIAssistantPanel, BankSetupWizard, BankingCenterView, ReconciliationCenterView and TemplateEditorView have the same duplication and need the same fix. I also need to confirm that exactly one InitializeComponent survives per class and that the remaining constructor still calls it.

The spinner in BuildProgressRow uses `new ProgressRing`. FluentAvalonia names this control FAProgressRing, and the sibling files' using aliases still map ProgressRing to FluentAvalonia.UI.Controls.ProgressRing. This file probably gets the type from a namespace import rather than an alias, so I name FAProgressRing directly. A check should confirm that the view builds and can be constructed, and that each progress row still shows an indeterminate spinner 16 wide.